The message factory in CloudVoiceMsgBase picks a response or notify type by matching the command id against raw hex numbers such as 0x11003 and 0x19024. Nothing at the switch says which protocol message each number means, so reading it or checking a mapping means finding the number somewhere else. I want every case to refer to the protocol's named command ids instead. Each id must still produce exactly the same message type as now, and unknown ids must still return null.

The factory switches on CmdId and returns a new parser-backed object for thirteen known ids: ImThirdLoginResp, ImRecordStopResp, ImSpeechStopResp, ImRecordFinishPlayResp, ImNetStateNotify, ImRecordVolumeNotify, ImReconnectionNotify, ImUploadFileResp, ImDownLoadFileResp, ImPlayPercentNotify, ImGetThirdBindInfoResp, ImChannelLoginResp and ImTextToVoiceResp. Anything else falls to the default and returns null. The logic is fine. The problem is that each id is a bare literal, so a wrong number, or two cases swapped, is hard to spot.

I will key each case on a member of ProtocolEnum, for example IM_THIRD_LOGIN_RESP, IM_RECORD_STOP_RESP and IM_TEXT_TO_VOICE_RESP. A comment next to each literal would rot, and a separate set of const fields would duplicate an id list that should live in one place. Each member is cast to uint so the case labels stay compile-time constants of the same type CmdId probably has. That lets me leave the switch expression and the default branch untouched. The switch only stays correct if every enum member's value equals the literal it replaces. For example, IM_RECORD_FINISHPLAY_RESP has to be 0x19004 and IM_CHANNEL_LOGIN_RESP has to be 0x16008. I still need to check each value against the enum definition one by one. If two members happened to share a value, the compiler would reject the duplicate case labels, which is a useful guard.

Other places that compare or send these ids as raw numbers probably deserve the same treatment, and I should look for them. A test should feed each of the thirteen ids through the factory and assert it gets the same concrete type as before. It should also assert that an unlisted id still yields null.